Callers of the sound player already pass the random pitch variation under the name pitchJitter. An example is Sounds.PlayAt("hit", …, pitchJitter: 0.08f). Play and PlayAt name that optional parameter pitchSpread, so those named-argument calls do not compile. The parameter should be called pitchJitter on both methods. Its default of 0.08 and the way it varies pitch must stay exactly as they are.

Today Play(id, volumeDb, pitchSpread) looks up the stream by id and sets its volume. It then sets PitchScale to 1 plus a random value in the range from -pitchSpread to pitchSpread. PlayAt adjusts volumeDb for distance when a Hearing callback is present and forwards to Play with the same pitchSpread. The game code calls these methods with named arguments, and the other code uses pitchJitter: ClientWorld's "fish.land", "hit", "harvest" and "break" sounds all pass pitchJitter: 0.08f. C# matches named arguments by parameter name, so this mismatch breaks the build. The sound player is the only place using the old name, so I rename it there rather than changing every caller. "Jitter" also describes a random per-play variation better than "spread".

I only rename the parameter. The default of 0.08, the RandfRange call and the volume handling stay the same, and so does the PlayAt-to-Play forwarding. I also update the comment that explains the 0.92 to 1.08 range. Positional callers are unaffected. Anything that still names pitchSpread will stop compiling, which is a quick way to find stragglers, so I should still search the project for the old name. A test only needs to show that calls using pitchJitter: compile and that a jitter of 0 gives a PitchScale of exactly 1.